Under Mono, closing one report window in the report master leaves the master's merged tool strip in a stale state. Mono raises no child activation when an MDI child closes. As a result, the merged print and preview buttons keep pointing at the closed report, or at nothing, instead of at a report that is still open. Pressing the master's preview after closing the day's report should preview the report that remains, here the month's. A test should cover this next to the existing check that the merged buttons act on the active report.

The master's tool strip is rebuilt only on child activation. UpdateToolStrip reverts every earlier merge over the current MdiChildren, then merges the ActiveMdiChild's strip. When a child closes under Mono, no activation event fires. The closed window's buttons may stay merged, and nothing re-merges a surviving child's strip. By then the closed window is probably no longer in MdiChildren, so the revert loop would also skip it. The fix on the product side is to call UpdateToolStrip from the close handler and pass the closed form. The revert then includes that form, and when ActiveMdiChild is null the fallback is the last child still open that is not the closed one.

In this test file, the existing test TheMergedPrintButtonsActOnTheActiveReport already does the costly setup. It creates the reports, opens the month and then the day, sets the month's icon so its preview can be recognised, presses PrintPreviewToolStripButton on MasterToolStrip, and checks that the preview is the month's. Only the middle step differs between the two cases. I'll pull the body into a private helper that takes an action over the window and the month. One test passes the reflective ActivateChild call on MdiClient, which is the Mono-style title-bar click. The new test, ClosingAReportLeavesTheMergedButtonsToAReportStillOpen, closes the child that is not the month.

This choice matters. The day was opened last, so its buttons are the ones merged before the close. After closing it, the only way the preview can come out as the month's is if the merge moved to the surviving child. That pins down both the revert of the closed window's strip and the fallback choice. The assertion stays as it is: the preview must carry the month's icon.